Several UI tests for the request screens (leave, overtime, claim) do not act as a user would. They reach into the page on the main thread to fire gesture recognizers on the floating "+" button, to set DatePicker and TimePicker values, to set the claim label search text, and to open an overtime row's swipe panel and tap its check-in or check-out button. That means they can pass when a user could not do the same thing. The tests should drive these steps through the shared screen helpers: tapping visible things, typing into fields, and swiping rows.

Right now the request tests use three private shortcuts. `Fab()` walks `Descendants(Screen.Top)`, finds the first `CrossFAB.Controls.FloatingButton` and calls `SendTapped` on its tap recognizer. Dates and times are set inside `Screen.OnMain` lambdas that assign `Find<DatePicker>(...).Date` or `Find<TimePicker>(...).Time` directly. `SwipeAndTap` calls `RadListView.Swipe(row)` on "ListViewOvertimeRequest", collects the panel's StackLayouts that have gesture recognizers, picks index 0 or 1 depending on whether side is "btnIn", and checks that only that button is visible. The claim test also sets the first SearchBar's Text directly. None of this passes through anything a user can see or touch. A hidden button, an untappable FAB, or a picker that ignores input would all go unnoticed.

The sibling test files move to the same vocabulary: `Screen.Tap` on an image name such as "add_new_rounted_blue.png" or "filter.png", `Screen.Type` on named pickers with "yyyy-MM-dd" or "HH:mm" text, and `Screen.Swipe(text, target)`. I'll use those here as well rather than keep local helpers, so every file relies on one way of acting on the screen. The FAB becomes a tap on its image. That image is "add_new_rounted_blue.png" on the leave and overtime lists and "plus.png" on the claim list, which still opens the floating menu with "ClaimFlBtn" and "LeaveFromOtFlBtn". Dates are typed as `day.ToString("yyyy-MM-dd")` and times as "18:00" and "20:30". The SearchBar is typed into by its type name, "SearchBar". I'm assuming `Screen.Type` resolves that the same way it resolves names, and that needs a check.

The swipe test is where the gain is largest. The old code identified buttons by position and checked visibility by hand. The new loop tuple carries the image to tap ("checkinGPS.png" or "checkoutGPS.png") and the other image. The test asserts that `Screen.Swipe("J20 server move", other)` throws `InvalidOperationException`, then swipes to `side`. This only works if `Screen.Swipe` refuses targets that are not visible and reports that with that exception type. I need to confirm that in the helper. Otherwise the assertion proves nothing, or it fails for the wrong reason.

`Row<...>` is still awaited in that loop so the list has loaded the approved row. Its return value is no longer needed, because the swipe finds the row by its reason text. The first pass, before check-in, must show only the check-in image. The second pass, after check-in, must show only the check-out image. That is the row-state rule the old index check encoded, now stated in terms a user would see.

Once every call site is gone, `SwipeAndTap`, `Fab` and `Descendants` can all be deleted. `Find<T>` stays, because the map-region wait still reads `btnInTime` and `customMap` directly. The remaining `Screen.OnMain` uses elsewhere in the file need a look to make sure none of them still depend on `Descendants`.

The tests should pin down several things. The FAB images open the request forms. Typed date and time strings land in the pickers, so the saved requests still produce the "saved" alert and popup. The claim label search filters to "Leave from OT". And on each pass of the check-in/check-out flow, the swipe panel offers exactly one of the two GPS buttons.